The "ahead" figure per account counts the wrong thing. It sums unconfirmed (planned) entries dated today or later, but users want it to show what is already recorded (confirmed) for dates after today. Those amounts will enter the balance on their own day. Users also want to see when these amounts fall: the first and last date and how many entries there are. Then the UI can say when the balance will change and by how much.

Today ВперёдПоСчетам filters Движения where the operation is not Подтверждена and Дата >= сегодня, then passes them to the shared Суммы helper. The result is a plain Guid→long map. That mixes up two ideas. ВсеНаДату already counts confirmed movements up to the date. Confirmed movements dated in the future are exactly what has been written down but has not reached the balance yet. Planned, unconfirmed entries are a separate concern. So I change the filter to Подтверждена and a strict Дата > сегодня. A movement dated today is then already inside ВсеНаДату(сегодня) and is not counted twice.

A bare sum can't carry dates, so I return a small record, ЗаписаноВперёд, holding the sum, the min date, the max date and the count. I don't reuse Суммы. I project СчётИд, Сумма and the operation date, materialise the rows, and group in memory. Grouping with Min/Max over DateOnly might not translate on every provider. Accounts with nothing ahead simply have no key. Callers that read a long from this dictionary need updating, and they probably live in the UI or report code. A test should pin down three cases: a confirmed movement dated today is excluded, a confirmed movement dated tomorrow is included, and unconfirmed movements are ignored. It should also check sum, min, max and count for an account that has several future dates.